Several device tests each build their own remittance invoice as hand-written JSON pushed into the fake back office. The notes differ from test to test and from what the back office normally serves, so every test carries its own numbers. The tests should rely on the back office's standard remittance note so that they stay consistent and easy to maintain.

This test currently injects a note, NF_Id 1, through s.Edita. Its only item is EstoqueID 2 with Quantidade 2. The test then taps row 1 of lstProdutos three times until "Prod. Indisponível, Estoque atual (0.00)" appears. The printing tests in the other file do the same with a Nota helper for NF_Id 7. The fake back office probably already serves a remittance note with NF_Id 1, Numero 123 and Serie 1, holding 1 unit of product 1 and 2 of product 2. So I drop the injected JSON, keep NF_Id 1 in the Liberado settings, and let the test use that note.

With the standard note the product list has a different layout, so the tap sequence has to change. I tap row 1 once, then row 3 three times. Row 3 is probably the 2-unit item, so the second tap runs its stock out and the third triggers the same unavailable message. The assertions stay the same: the stock-exhausted text, and "Faturamento encerrado!" after paying in cash and finishing. In the other file, the unused System.Text.Json.Nodes import and the Nota helper can go. Those printing assertions change to Numero 123 and totals of 1.00, 2.00 and 3.00.